In TrafficCaptureSettings, the destination setting is read and written at the wrong place in the native struct. Writing it corrupts fields that belong to the base TaskSettings, and it only holds 12 bytes. It should sit after the 64-byte base and hold 16 bytes, matching the native layout.

The destination property currently calls Std.UnmarshalString and Std.MarshalString at offset 48 with a length of 12. TaskSettings is 64 bytes, so that range lies inside the base part of the struct. Every set overwrites base fields, and every get returns bytes that belong to the base. The fix is to point both the getter and the setter at offset 64 with a length of 16, so the field spans 64..80 right after the base. I am not shrinking or moving the base fields instead, because the layout this type must follow puts destination after TaskSettings. I am also updating the doc comment to describe the new range.

Some things still need a look. The attribute still declares Size = 64, and the comment's "60 + 4 = 64" arithmetic for timeLimit no longer fits a field that ends at 80. The timeLimit offset and the declared size probably need checking against the native definition. I also want to confirm how a 16-byte value is handled, that is whether it is truncated or needs a terminator, given the trailing 0 argument whose meaning is unclear. A test should set destination and check that every TaskSettings field keeps its value. It should also round-trip a string that uses the full 16-byte capacity.